A small tidy-up of this storage/import code is due. One timestamp is called tsTotal but only times the QueryObjects step. A local in CreateUpdateImport has the unclear name ouImport. Names should say what they hold so the code and the profiling output are easy to follow. Behaviour must not change.

In the save path, the code takes T.NowTicks into tsTotal just before QueryObjects(). It then appends " QueryObjects: " plus the interval since that tick to sLogPref when prf is set. The value only ever measures the query step, so "total" misleads anyone who later adds a real overall timer or reads the profiling string. I'll rename it to tsQuery at both uses. In CreateUpdateImport, ouImport is just the UpdateImport being filled row by row from the DataTable. I'll call it import so it reads plainly. Both names are locals, so nothing outside the method is affected.

This belongs with the other cleanups going in alongside it: the empty try/finally, the unused Test method, the inlined casts and the comment typo and wording. Other renames are possible, but I'm keeping to these two and leaving signatures and log text alone. No new test is needed. Existing tests should still pass, and the null-data early return should still yield null.